In the static SaveFile helper in namespace ARM, the SaveFileDialog is held in a variable called `_frminstb`. The name says nothing about what the object is, and anyone reading the method has to stop and work it out. Related startup code has the same problem with names like `forWin` and `ft12`. The variable should get a name that says it is the save-file dialog, so the method is easier to follow and maintain. The method's behaviour must not change in any way: the suggested file name, the filter, cancel handling, copying and the returned result all stay exactly as they are.

SaveFile opens a SaveFileDialog and suggests "speaker - date" as the file name. It strips the characters Windows forbids in names and filters to mp3. If the user cancels it returns false. Otherwise it copies the recording at `_Address` to the chosen path. It deletes an existing target first, but only when the source exists and the two paths differ. It sets `_res` false if there was nothing to copy, if the target is missing afterwards, or if an exception occurs. Every use of the dialog goes through the local `_frminstb`, and that name is the only problem here. The logic is fine.

I'm renaming the local to `_saveFile` and nothing else. It keeps the leading underscore so it matches the parameters (`_Goyande`, `_Tarikh`, `_Address`) and `_res`. I'm not touching those parameter names, even though they are also terse, so the method's signature stays the same and callers don't have to change. I'm also leaving the long Replace chain and the bare catch alone. Rewriting them might be tempting, but it would mix a behaviour-sensitive change into what should be a purely cosmetic one. Every reference has to move together: the FileName assignments, Filter, ShowDialog, the `same` comparison, Delete, Copy and the final existence check. If I miss one, it won't compile, so the compiler catches partial edits.

I'm doing the same cleanup in the startup code alongside this. `forWin` becomes `mainForm` and `ft12` becomes `dataFolder` in CreateDAT, again with no behaviour change. Because only names change, the main thing a test should confirm is that behaviour is unchanged. A test should check that cancel still returns false and that copying to a distinct path still succeeds. It should also check that choosing the source path itself still returns false and leaves the source file intact.